Importing a GEDCOM file does not produce a usable family. The family that opens afterwards never reaches the loader. Header details such as the creation date and time are lost, the submitter reference is not picked up, and the header fields have no place to land. Importing a GEDCOM file should open a family with its people, sources and header information intact.

The import reads records into a fresh DataCollection, so the caller's family is left untouched. That fresh collection is never written anywhere the loader can find it. From the import helper in the tests, DataCollection.LoadGedcomComplete opens the imported family from MyFamilyTree.xml in the temporary data folder, so after the read loop I'll serialize the family there with the existing serializer, creating or overwriting the file. The fresh collection also lacks FileProperties, FamilyProperties and Author, which ResetDataCollection would normally set up. The header and submitter handlers probably write into them, so I'll create all three before reading. In the header parser, the check after a DATE line compares the next tag to "DATE" when it should compare to "TIME". As a result the time is never read, and the line is pushed back. The submitter pointer is matched on "CORP" when the GEDCOM header carries it under "SUBM", so _submitterId never gets set.

The tests should work the way the real flow does: import, then deserialize MyFamilyTree.xml from the temporary folder. A header with "1 DATE 02 MAR 2020" followed by "2 TIME 10:20:30" should give a creation date of 2020-03-02 10:20:30. COPR should end up in FamilyProperties.Copyright. People, including DEAT setting IsLiving to false, and a source with AUTH, TITL, ABBR and PUBL should survive the round trip. One edge case is a DATE with no TIME line after it. That line must still be pushed back through readNewLine. Another is that the file is only written on a successful import.